On the begin-stocks inbound edit page, the S004M011F005 permission is checked twice, and two separate user business objects are created to do it. The later check, which decides whether the print button is hidden, can never hide it: without that permission the page has already refused to open. Readers are led to think printing can be switched off separately here. I want this simplified so the page's behaviour stays exactly the same.

Today Page_Load, right after creating a T_InBus, builds a new S_UsersBus just to call CheckPagePermission("S004M011F005"). If the user lacks it, the page writes an alert and calls Response.End. Further down it builds a second S_UsersBus, bll, uses it for the check-user lookup, and then checks "S004M011F005" again. The false branch hides btnOutPut, and the true branch wires its onclick to open PrintBill.aspx with TI_ID and a random R value. Any request that gets that far has already passed the same check, so the hide branch is dead code. The alert says the user lacks edit permission, while the later branch treats the same code as a print permission. Whether that code is the right gate for both still needs a look, but I will not change which code is checked.

My plan is to create bll once at the top and reuse it for the gate, the check-user lookup and the S004M011F002 check that disables btnSave. I will drop the redundant branch, always attach the print onclick, and leave a comment saying why no check is needed there. I am not adding a per-button check with a different code, because that would change who can print. A test should pin down three things. A user without S004M011F005 gets the alert and the page ends. A user with it gets a print button whose onclick opens PrintBill.aspx for that TI_ID. The lack of S004M011F002 still disables saving.